Auto-annotation currently hides the symbol on every layer it labels. That suits point layers, where the label replaces the marker, but on line and polygon layers it wipes out the road lines and lake fills, so the map loses its features. Only point layers should have their symbols hidden; lines and polygons should keep their renderers. Also, if the user types a scale that cannot be parsed, such as "1:abc", the command fails and leaves the map with drawing and events held back. The map should always be released after a failure.

In the labeling loop, every valid, visible layer whose feature class has the label field at an index above 0 gets labeled by the Maplex or standard path. After that, `HideAnnotationSymbol(pGFLyr)` runs unconditionally. So the Lakes and Roads layers end up with the same invisible character-32 marker as Cities. The fix is to check `pFClass.ShapeType` and hide the symbol only for `esriGeometryPoint`. I don't want to restore renderers afterwards or special-case line and polygon types. Hiding is only meant to remove the point marker under a point label. While here, I'll also fix the field test: it uses `FindField(...) > 0`, which treats a label field at index 0 as missing. It should be `>= 0`.

The second problem is structural. `pMap.DelayDrawing(true)` and `DelayEvents(true)` are called before the per-layer work, and they are released only on the normal path before the refresh. Anything that throws in between leaves the map stuck. The user's scale text is probably parsed in that window, and a bad value raises a `FormatException`. Wrapping the work in try/finally so both delays are always released is simpler and more robust than validating each input up front. It also covers any other step that might throw. The exception itself should still surface to the caller as it does now.

For tests, the standard-engine test should check three things. Cities' renderer still contains "character 32, size 1, angle 0, no colour". Lakes' renderer still contains "symbol SimpleFill". Roads' renderer still contains "symbol SimpleLine". All three should still show annotation. In the missing-field test, clicking `garranexAnnotation` with a scale of "1:abc" should report a `FormatException`, and `session.Print()` should no longer mention "delayed".